The trading-rights screens stop compiling, or risk binding to the wrong members, because the name TradingRights is used both for the trading-rights form class and for the constants that hold the LEVEL and PERMISSION enums and the f_ field names. The level and permission filters on the trading-rights list, and the field reads and writes on the trading-rights form, should resolve to the constants without ambiguity. The filter items, their values and their order must stay exactly as they are today.

In ListTradingRights, the routine that fills the filter combos qualifies its enum values as TradingRights.LEVEL.* and TradingRights.PERMISSION.*. In the partial class TradingRights, FillintoUserControl and the save path read and write f_Market, f_Segment, f_Exchange and f_Permissions unqualified. The combo items are a blank entry followed by Group, Individual and System for the level, and Complete Grant, Completly Blocked and Partially Blocked for the permission. Each value other than the blank entry's "" is the enum cast to String. Inside the form class, TradingRights means the class itself. Elsewhere it can mean the form class or the constants container, depending on imports. With the project picking up further files and imports, these names probably no longer resolve cleanly.

I am taking the two sides differently. In the list screen, I drop the TradingRights. prefix and write LEVEL and PERMISSION bare. This probably relies on an import of the constants that still needs a check, so those names bind to the enums and no longer run through the clashing type name. In the form class, I qualify each field name fully as Constants.TradingRights.f_*. There, a bare name could be shadowed by a member or by a newly imported constant set such as Constants.General. I am not renaming the form class, since other code refers to it.

Nothing in the behaviour should move. The combo text and the String values stay the same, including the "Completly Blocked" spelling, and the item order still does not follow the numeric ids. The other places that use LEVEL, PERMISSION or f_ names through a TradingRights prefix still need a search. A test should confirm that each combo has the same items, texts and values, in the same order, and that the form loads and saves the exchange, market, segment and permission fields through the record helper.